The report-export code uses local variable names that mislead readers. In the section info table, the amplitude data fetched through GetADbData sits in a variable named as if it held velocity data, even though the column is labelled with the "A" resource. The section-map drawing object also has a vague generic name. Across the report classes, temporaries have opaque names like numbered paragraphs, flags and sequence lists. I want these names to say what they hold so the code is easier to review. The generated documents must stay exactly the same.

In the section info table branch, the code calls _controller.PstData.GetADbData for the current section and stores the result in a local called vc. That local is then read three times: for the average formatted with "f1", for CPSTAlgorithm.StDev, and for CPSTAlgorithm.CoefficentOfVariation with argument 3. The header cell it feeds is labelled with Properties.Resources.CPSTReport_A. So the values are amplitude values, and the name vc reads like a velocity variable, probably copied from a neighbouring velocity branch. Separately, the CPSTSectMap instance used to draw the section map into the metafile is called data, which says nothing about what it is.

The fix is renaming only. I will rename vc to ac so it matches the A-data accessor and the A label. I will rename data to sectMap. I considered bigger changes, such as merging the repeated Append/Font/FontSize/Alignment blocks into a helper, but that is a separate refactor and would make this change harder to check. A plain rename keeps behaviour identical and is easy to verify by reading. The existing comment next to the map call, which says _drawRect is replaced by the map area, stays where it is. It describes behaviour, not the variable, so it needs no edit.

Every use inside each scope must be renamed, or the build fails. For vc that means the average, standard-deviation and CV calls; for data it means the DrawSectMap call. I should check that ac and sectMap do not already exist in the enclosing scopes, or they would clash or shadow another variable. The same kind of clean-up goes into the sibling report classes: par0–par3 become one reused par, b1 becomes border, exDrwFlag becomes hasDefect, ct becomes sectionTitle, tmpSeq becomes pageSeq, and tmpRowIndex becomes headRow. In the par case the variable type stays the same, so reusing one variable is fine.

No behaviour changes, so the useful test is a regression check. Export a report before and after the change and confirm the section table shows the same A average, standard deviation and CV text. The section-map picture should also render the same.